The home visit list shows only the first page the server sends. When a player has more visitable homes than fit on one page, the title reports the full count (say 15), but there is no way to see the rest. Dragging the list past its last row does nothing. The list should ask the server for the next page when the player scrolls past its end, so every friend's home can be reached. The home panel test should cover this.

Today the HomeInfoPanel visit list fills its rows from GS2U_HomeVisitList and sets the "Visits（N）" title from m_allnumber. The server pages the data with m_paga, though, and only the first page is ever requested. Nothing in the list reacts when the scroll view is dragged beyond its end. I suspect the panel simply never sends U2GS_HomeVisit for a later page. The chat panel already brings back older World lines when its lines are dragged, so I want the visit list to load more when dragged too.

My plan is to hook the scroll view's end-of-drag: when the list is at its bottom and m_paga times the page size is still below m_allnumber, send U2GS_HomeVisit with the next page number. The handler must not fire when everything is already loaded, and it must not send twice while a request is still pending. I would rather trigger on the drag than add a "more" button, because players already drag the list and no extra layout is needed. The new rows attach to their UIScrollView on their first frame, so a drag arriving before then would not reach the scroll view. The test has to wait a couple of frames first.

For the test, I extend the existing home test. It broadcasts a full first page of 10 visits out of 15 and waits for 10 named rows. It checks that the title reads "Visits（15）". It then presses, drags up by 600 and releases on the last row, and asserts that U2GS_HomeVisit goes out with m_paga=2 in the server log after the mark.